The dismantling reports that read the station's vehicle register (the waste-from-dismantling report, the received-vehicles report and the register waste-items report) need to open reliably. When the register file is missing they should show empty lists instead of failing. The waste report's start date should default to 1 January three years back, so the usual reporting period is covered without editing the date. Register dates in both year-first and day-first form, and non-numeric register numbers, must be read without errors.

These report windows depend on a register access layer and support types. I am adding that layer as a static PDP class: ZapytanieSelect sets the query and ZwrocDS runs it through OleDb against SciezkaBazy. Any failure goes to the general log and, when LogiRef is set, to that log file, and the caller gets an empty DataSet instead of an exception. With no register file on a machine, the reports should therefore open with empty grids rather than crash. I am also adding the non-persistent report line type the grids bind to, plus the message window helpers. The text helpers need clear rules. JSLong returns 0 for text that is not an integer, and the date conversion has to accept both "2023/12/31" and "01/12/2023" and read the second as 1 December, because register values probably come in either form.

The test should fix the behaviour a user sees rather than the internals. With no register file, the waste report opens with DataOd set to 1 January of the current year minus three, its tab control has two pages, and Lista1979 has no rows. The received-vehicles report opens with three tabs. The register waste-items report has zero rows in WidokListy. The date and number helpers are also checked directly: both date forms, and "brak" giving 0. Every window runs on the STA helper and is closed and disposed in turn. The test must not depend on a real Access file being present.